The Digital Ping test for MPP still refers to the phase-type members Identification_phase and Ping_phase. The phase enum now uses the names Identification_And_Configuration_Phase and Ping_Phase, and other MPP test files have already moved to those names, so this file no longer matches the rest. It needs to compile against the current enum. It should still find the identification phase, then the last ping phase before it, and then a later ping phase, exactly as it does now.

This check gets the identification phase through GetExpectedQIphase with Phase_Type.Identification_phase. It then uses FindLast to pick the last ping phase whose index is below the identification index. Later, when Fop_2 is present, it uses Find to get a ping phase after identification that has a Data message and a message with iMsgInd below Fop_2. Otherwise it falls back to the earlier ping phase. The problem is only the enum member names. The shared Phase_Type now names these values Identification_And_Configuration_Phase and Ping_Phase, which is how the companion Digital_Ping and power-transfer tests refer to them. This file uses the old names and is probably what breaks the build.

I'll rename all three references and leave the search logic alone. That covers the GetExpectedQIphase argument, the ping lookup before identification and the ping lookup after it. An alias on the enum would hide the drift instead of removing it. Touching the selection conditions, the index comparisons or the Fop_2 fallback would change what the test measures. I should also check the rest of this file, and any helpers it calls, for other renamed members such as MsgType or MeasurementChannels values, because sibling files hit those too. A test should confirm that the same capture selects the same identification phase and the same ping phases before and after, with the same index ordering and Fop_2 fallback.